When an existing vehicle work order is modified, the walk-around check can be filled in with a new mileage, an image attached and the order accepted. The vehicle state entered in the walk-around, including the mileage, does not reliably end up saved with the order. The whole modify flow should work: the observations, the attached photo and the new vehicle state are all stored for that order, and the order report still opens showing that order's number. There is no automated test of this path yet, so one is wanted to keep it working.

The test helper `Contestar` runs an action and answers whatever dialogs pop up, polling on a 50 ms timer against the forms that were already open. It knows how to answer two of our forms: a `FrmGrillaConBuscador` gets its first row accepted, and a `DlgProductoExistencias` gets `btnAceptar` clicked. Every other new form is closed with `DialogResult.Yes`. That is fine for confirmations, but the modify path for a vehicle order opens `FrmOrdenVehiculo`, then the walk-around `FrmVehiculoEstado`, then the images form. If each of those is just closed with Yes, nothing gets entered, so the save bug can't be reached.

I want to keep the existing signature working for the tests that already use it. So the current `Contestar` becomes a thin overload that passes `Nothing` to a new one taking an `Action(Of Form)`. In the polling branch, a form the helper doesn't already recognise is handed to that callback when one is given, but only if the form's type is outside the `System.Windows.Forms` namespace. Framework dialogs still fall through to the Yes-and-close branch, and only our own screens go to the callback. I'll call the callback through `BeginInvoke` on the form, as the existing-stock dialog does. That way it runs after the timer tick, inside the form's own modal loop, and can click buttons that open further dialogs. The callback has to close the form, or the chain stalls.

On the production side, the walk-around state is prepared in `FrmOrdenVehiculo`. When it is first loaded (`cargadoPreviamente = False`), `ClsPres.VehiculoEstado.EstadoFila` is set to "U". As far as I can tell, though, the order object being saved never gets that state. `Cls.Orden.vVehiculoEstado` isn't pointed at it there, so the save most likely persists a stale or empty vehicle state. I'll assign `ClsPres.VehiculoEstado` to `Cls.Orden.vVehiculoEstado` right where the row is marked for update. Setting it there keeps the marking and the link in one place and covers both new and existing orders before the `esNuevo` branch. Assigning it only at save time would risk missing paths that bypass that point. I still need to check that the save code reads `vVehiculoEstado` and handles the "U" state for a modified order.

The new test builds an order with `NuevaOrden`, writes a small 4x4 PNG to the temp folder and opens the screen with `Pantalla`. It clicks `btnModificar` through `Contestar` with a handler that works through each screen. In `FrmOrdenVehiculo` it sets `txtObservaciones`, opens the walk-around, opens the image import, then accepts. In `FrmVehiculoEstado` it enters 42000 in `txtkmActual` and accepts. In `FrmImagenesOrden` it calls `AgregarArchivos` with the PNG and closes the form. Anything else gets Yes. The order is nested: the walk-around and image forms open while the order form's handler is still running, which is why `BeginInvoke` matters.

The test should pin down four things. The order row's `observaciones` is the text entered. Exactly one `foto` row references the order. `MAX(km_actual)` in `vehiculo_estado` for the order's vehicle is 42000. The last open `FrmConsultaReports` has a DataTable data source whose first row's `nro_orden` matches the order. The mileage assertion is the one that catches the missing link. Afterwards the test calls `CerrarReportes` and closes the screen, like its neighbours.